Stopping the network selector thread is unreliable. Stop interrupts the thread and then waits for it to exit, but the selection loop never ends on its own. If the thread is not parked in a wait when the interrupt arrives, or if it parks with nothing pulsing it, Stop can spin for a long time or indefinitely. Stop should return promptly whatever the selector is doing. The selector should also not sleep forever when no Add call wakes it.

Right now ProcessSelection runs in an unconditional while (true) loop. The only way out is Stop's _myThread.Interrupt(). The comment in Stop notes that the interrupt only takes effect once the thread blocks in Monitor.Wait or Thread.Sleep, and that Stop spins until the loop sets _exited. When there is nothing to select, the loop parks in an untimed Monitor.Wait(this) and depends entirely on an Add method pulsing it. So an idle selector can sit there indefinitely, and shutdown hangs on whether the interrupt lands at the right moment.

I plan to add a volatile _stopping field. Start clears it before creating the thread, Stop sets it just before calling Interrupt, and the loop condition checks it. I also plan to give the park a timeout of _timeoutMicroSec / 1000 milliseconds, which is 10 ms by default. That way the thread wakes up on its own, rechecks the flag, and leaves even if the interrupt was missed. I keep the interrupt as a fast path. Making the field volatile means the write in Stop is seen without taking the lock.

One edge case: if _timeoutMicroSec were set below 1000, the division gives 0 and the wait turns into a busy poll. That value still needs a look. I also need to confirm that leaving the loop normally still reaches the code that sets _exited, since Stop waits on that. A test should start the selector, leave it idle with no registrations, call Stop, and assert that it returns within a short bound.